The options object always reads its settings from the default database, even when it belongs to a different database instance. That instance then shows the wrong settings. Each database's options should come from that same database. Separately, a result row that is turned into JSON and read back should keep its column values and types. A value past the 32-bit range should come back as a long, and a small integer column as an int.

Today the `Options` constructor calls `Reset`, and `Reset` queries `CareTour.Data.Database.Default.Item("SELECT * FROM system")` no matter which `Database` created it. `Database.Options` builds it lazily with `new Options()`, so an instance over another file shows the default file's System row. I want `Options` to take the database it serves in its constructor and query that one in `Reset`. `Database.Options` then passes `this`. Any other place that builds `Options` directly, including the existing options test, has to pass a database too. That test already seeds the System row through `Database.Default`, so passing `Database.Default` keeps its assertions on AllowSpeech, AutoLeistungen, HinweisTourenplan and the defaulted flags unchanged. I prefer a constructor argument over a settable property because `Reset` runs inside the constructor. The source has to be known before the first query.

In the row-reading test I also want to pin down a JSON round trip of a `ReaderItem`. I'll serialize it and deserialize it with the same converter. Then I'll unbox `back["big"]` as long, expecting 5_000_000_000, and `back["b"]` as int, expecting 1. The exact unboxing casts matter. Plain Newtonsoft probably turns every integer into a long, so the int cast would throw. The test should fail unless each column's original integer width survives.